The arena progress panel code that handles the three reward goals (victories, best rank, defences) writes every element access as `currentData[(int)0]`, `currentData[(int)1]` and `currentData[(int)2]`. The casts turn integer literals into integers, so they do nothing. They clutter the click handlers and the display logic, make the conditions hard to read, and leave the next reader wondering whether the cast matters. I want these accesses to read as plain indexed lookups. Button handling, counts, reward text and which hints show must stay exactly as they are now.

The panel has three goals, and each one is read from `currentData` at a fixed slot. Slot 0 is victories, slot 1 is rank and slot 2 is defences. Each click handler (`victoryButtonClicked`, the rank handler and `defButtonClicked`) compares the player's current count or rank with that slot's `target`. If the goal is met, it calls `ArenaInfo.getRankAwardRequest` with the slot's `id`. The display routine also fills in the "x/y" count text and the reward number for each slot. When the slot's `isTaken` is false, it toggles the claim button, the placeholder sprite and the red hint based on the same comparisons. Every one of these accesses wraps its literal index in `(int)`.

Nothing is broken. The problem is readability. A literal such as 0 is already an `int` constant in C#, so `(int)0` is the same constant expression. The conditions in the display block are long already, especially the rank ones that combine `rank > 0` with `rank <= currentData[1].target`. The extra casts make them harder to scan, and they suggest a type subtlety that does not exist.

The change I'm making is to drop the cast at every `currentData` access in these three handlers and in the progress display, and leave everything else alone. I also considered two alternatives the code seems to suggest: named constants or an enum for the three slots, or pulling each slot into a local before the repeated comparisons. Both would probably help. But they would add new names and restructure the display block, and that is more than this cleanup needs. It would also make the edit harder to check as behaviour-neutral. Stripping the casts keeps the change mechanical, so every touched line can be checked against the same rule.

I want to be sure overload and indexer resolution cannot change. Whatever type `currentData` is, an array, a list or a dictionary keyed by `int`, the argument is still an `int` constant with the same value. The compiler therefore picks the same indexer. Even if the indexer took a narrower integral type, a constant in range converts implicitly the same way whether or not it is cast. The comparisons keep their exact operators: `>=` for victories and defences, and `<=` plus the `rank > 0` guard for rank, with `rank <= 0 || rank > target` for the sprite. The `string.Format` calls, including the `Global.GetErrorString( "3000060" )` fallback when rank is not positive, are unchanged apart from the index.

Nothing outside these methods needs to change. The rank comment explaining that lower is better stays as it is. The `isTaken` branches and their `else` paths are not touched. I should still grep the project for other `[(int)N]` accesses on this data. Cleaning those is a separate decision, and I'm only confident about the ones in this class.

For verification, compilation is the main check. Beyond that, a test or manual pass should confirm three things for each slot: the count text shows current/target, the claim button and red hint appear only when the goal is met and not yet taken, and clicking sends the matching slot's `id`. For rank, that means checking that a non-positive rank shows the error string and keeps the button hidden, and that rank equal to the target counts as met.